When modalities are imported into the Conceptos table, concepts that already exist are never updated. Only new ones get written, so names and abbreviations changed at the source stay stale. The English name for an existing concept is also taken from the wrong source field, the English abbreviation instead of the English name. Re-importing should refresh existing concepts correctly, including their English name.

Right now, for each modality row in drIdiomas, the loop builds either an UPDATE Conceptos statement or an INSERT. But the OdbcCommand that runs the SQL, with its parameter loop and its try/catch that shows a MsgBox and exits, sits inside the insert branch before End If. So the UPDATE text is built and then dropped without ever reaching the database. That is why existing concepts never change. The fix is to move the command creation, the parametros binding and the ExecuteNonQuery out of the branch so they run after End If for both paths. I keep the same error handling. I could copy the execute block into the update branch instead, but that would duplicate it, and one shared block keeps both paths behaving the same. The update's nbConceptoING also reads abrModalidadING. It should read nbModalidadENG, the English name. I still need to check that nbModalidadENG is the real column name in the source data, or the indexer will throw.

One edge case needs checking before I rely on the shared execution. parametros has to hold exactly as many values as the UPDATE string has "?" placeholders. If the list is only filled in the insert branch, or left over from an earlier row, the update could bind stale values or fail. A test should import a modality that already exists with a changed name, abbreviation and English name. It should then check that the row is updated and that nbConceptoING holds the English name, not the abbreviation. It should also check that new modalities are still inserted as before.